The live event tests build their own hard-coded JSON for the spring event and push it into the stub server's title data. That copy has drifted from the event the game actually serves: the intro text differs, the collectible spawn odds differ, and there is an `endOnComplete` switch that only the tests use. As a result, the tests pass against data nobody ships. The tests should run against the live event definition the stub server already provides, so they catch problems in the real event content.

Right now `LiveEventTests` keeps a private `EVENT` constant, a full JSON description of the "spring" event with a placeholder `ENDS`. `StartReady` writes that string into `PlayFabStubServer.TitleData["liveEvent"]` after `Start()`, and replaces the placeholder according to an `endsOnComplete` flag. The intro assertion then checks for "Collect 15 stars!", which comes from that private copy. The outro test calls `StartReady(false)`. It later builds an "old" event by applying string replacements to `EVENT`, including resolving `ENDS` to true.

The problem is that this copy is a second source of truth. The stub server presumably already carries a `liveEvent` entry meant to mirror the real title data. By overwriting it, the tests never touch the content players see. So I'll stop overwriting it. `StartReady` loses its parameter and the title-data write, and `EVENT` goes away completely. I could instead update the constant to match the real data, but it would drift again. Reading what the stub serves keeps one definition.

Several things follow from that. The intro assertion has to match the served text. I expect the intro to be "Collect 15 stars this week to win 500 coins!", followed by the same " |  | Event reward | 500 Coins" tail. I'll confirm that against the stub's data rather than assume it. The outro test loses the ability to pick `endOnComplete`, so it depends on whatever the served event says. I need to check that value is compatible with the test, which expects the event to stay live after the intro and end through its outro. For the "old event" case I'll derive the string from `PlayFabStubServer.TitleData["liveEvent"]`. I'll keep the replacements of the id, `"dateStart":0` and the title, and drop the `ENDS` replacement because there is no placeholder any more.

There is a fragility in those replacements. `String.Replace` silently does nothing if the substring is absent. If the served JSON writes `dateStart` with spacing or a different value, the "old" event would keep the current start date. The following `Assert.Equal("OLD FAIR", …)` would catch a missed title replacement. But a missed date replacement would only show up through `IsEventLive()` being unexpectedly true. I'll check the stub's formatting so all three substrings really occur.

The star-finding test also has to cope with different odds. The private copy set `chance` with `maxChance` 1 on a normal distribution, so five slings of `Sling(0f, -2.2f)` with a 1.5 second wait each were enough to spawn a star. The real event's chance is probably lower. I'll raise the attempt ceiling to 30 and use the existing `SlingUp()` helper instead of the hand-rolled sling-and-wait. That keeps the launch consistent with other tests. It is still bounded, so a broken spawn fails with `Assert.NotNull(star)` instead of hanging. I need to make sure 30 attempts is comfortably enough given the served chance, or the test becomes flaky.

The tests should still pin down the same behaviour, only now against real data. The title shows "SPRING FLING" with the served intro and the 500 coin reward. The dragon is a trial unlock, not a permanent one. A star collectible spawns during play. Malformed JSON from `ServerUpdate` is ignored and keeps the current title. A past event with a different id and start date replaces the title but is neither live nor needs its intro shown.